The help-box setup code in the color-generator help script uses terse local names. The instantiated dialog is called `gp` and its helpBox component `hr`, and neither name says what it holds. Sibling help scripts that build the same HelpBox2 prefab use their own throwaway names for that component (`hst`, `temp`), so reading across them means re-decoding each one. I want the locals in this script renamed so the dialog object and its helpBox script read for what they are, with the component variable named the same way as in the sibling help scripts. Behaviour must not change.

The method in HelpColorGenerator instantiates the "Prefabs/GamePlay/HelpBox2" prefab and parents it under helpRoot. It takes the helpBox component and sets OverwriteAniamtions, LandscapeScale, UpdatePosition, UpdateToCameraPosition, LandScapePosition and PortraitPosition. It places the box for LandscapeLeft or Portrait and resizes the tk2dSlicedSprite to 630 by 350. It then finds and adjusts the "HelpText", "girl", "line" and "circle" children. For English only, it clones the text into a title. All of this goes through two locals, `gp` for the GameObject and `hr` for the helpBox. Neither name says what it holds, and `hr` especially reads like something unrelated.

Nothing is functionally wrong. The need is readability and consistency. HelpPositiveArea uses `hst` and HelpSpreadJam uses `temp` for the same component in the same kind of block, so the three scripts are hard to compare. I'll settle on `helpBoxScript` for the component in all three so the same concept has one name. The GameObject becomes `helpDialog` here. I'm not forcing one name on the GameObject across files: HelpPositiveArea already calls it `HelpBox` and HelpSpreadJam `helpBoxPrefab`, and renaming those widens the edit for little gain. If I wanted to go further, I could pull the whole block into a shared helper, since the three copies differ mostly in positions. That changes structure, though, and mixes a refactor with a rename. I'm keeping this to names only.

Some names are awkward but I'm leaving them alone. `OverwriteAniamtions` is a field on helpBox and other code probably depends on it, so renaming it is a separate change. `sp`, `text1`, `text1p`, `text2`, `line` and `circle` also stay. `line` and `circle` are already clear, and the text ones are local to their block.

The edge cases are all about not changing behaviour. The orientation check still covers LandscapeLeft and Portrait. In any other orientation the box keeps the prefab's position, as the existing comment says. HelpPositiveArea checks ScreenOrientation.Landscape rather than LandscapeLeft. Whether those values are equivalent needs a separate look, and I won't touch it in a rename. The English-only title clone still parents to the dialog transform. The circle's x position still depends on the locale, so the rename must cover every use inside the conditional branches too. Any missed `gp` or `hr` would fail to compile, which is a useful check. A new name must not shadow another local or field in the method. `helpDialog` and `helpBoxScript` should probably be free, but I'll check the rest of the method body.

Other files change along with this one: HelpPositiveArea's `hst` and HelpSpreadJam's `temp` both become `helpBoxScript`, covering each property assignment and the two localPosition reads. The values in those files don't change: the landscape positions of -3.2, 2, -7.6 and the portrait positions of (0, 3.1, -7.6) and (0, 4, -7.6) respectively.

For testing, a compile is the main guard. Beyond that, I'd open the color-generator help screen in LandscapeLeft and in Portrait and confirm the box appears at (2.2, 2, -7.6) and (0, 3.1, -7.6) respectively. Its dimensions should be 630 by 350, the girl picture should be hidden, and the line and circle should be visible. With English selected, the extra title text should appear and the circle should sit at x -1.98. A quick pass over the other two help screens in both orientations would confirm their positions are unchanged.